The interactive command console throws when a command's arguments are missing or malformed. Examples are "click" with one number, "wait abc", a "key" name that doesn't exist, or "send" with only an object name. Each of these throws, which can end the session instead of telling the user what went wrong. Bad input should print a short usage or error message and leave the console running, so a typo doesn't cost the whole run.

Right now the command switch parses arguments with float.Parse and Enum.Parse and indexes straight into the split arrays. A missing token gives an IndexOutOfRangeException. Non-numeric text gives a FormatException, and an unknown key name gives an ArgumentException from Enum.Parse. None of these appear to be caught around the dispatch, so the session dies. That probably still needs a look at the surrounding loop. One option is a single try/catch around the whole switch, but that would also swallow real exceptions thrown from inside PlayerLoop or Send. I'd rather validate each command's input locally. I'll use float.TryParse and Enum.TryParse and check array lengths before indexing, then print a usage line specific to each command. "type" takes its argument verbatim, so it needs nothing.

Edge cases: "click" needs at least two tokens, and extra tokens are still ignored. "send" needs OBJECT and METHOD, and DATA stays optional as before. Enum.TryParse here is case-sensitive and, like Enum.Parse, accepts numeric strings. The locals are declared inside switch cases that share one scope, so their names must stay distinct. Tests should feed each malformed form and assert that the matching message is printed with no exception. They should also confirm that valid input still reaches PlayerLoop.Click, Key, Wait and Send with the same values.